The tests for the Módulo de entrega de repuestos check that the DEVOLUCIONES tile lists a pending return as its card. Nothing checks what happens when that return is actually processed. A clerk scans the return's document at the counter, reads each returned part, and releases it. Afterwards the return's line should record how many units came back. If that quantity is not stored, the return's records are wrong, and the suite would not notice. We want a test that pins this (issue 128), and the file's summary comment should mention it too.

The existing DEVOLUCIONES test seeds a return and asserts that the tile shows it as a card with the DEVOLUCIONES filter. It stops there. No test drives a return through the scanner to release. So if the release stops writing `cantidaddevuelta` on the `cambiosdevolucionesdetalle` line, the suite stays green. This is the gap issue 128 points at. The work here is coverage only, so I will write the test against the behaviour the production code should already have, rather than changing that code.

The test follows the shape of the neighbouring ones. It opens a connection and a `frmPrincipal` as "admin" on branch "01", then seeds the data with unique keys from `Filas.Clave()` so runs do not collide. It needs a `producto` row for a product code ("CE" plus the key). It needs a `cambiosdevoluciones` header ("CD" plus the key) with `liberadoencaja` true, so the counter will accept it. It needs one detail line of `tipotransaccion` 'D' with `cantidad` 2. Then it opens the module through `Ui.Menu` with "mEntregas_ModuloEntregaRepuestos" and finds the `ctlContenedorPrincipal`. It feeds readings through the existing `Escanear` helper on `ctlLecturas_Notificaciones1`. The first reading is the document in its "CD$$" form. Next come the product twice, once per unit. Last is "CX9999", which the other release tests probably use as the release reading. I still need to confirm that this code means release in the return flow as well.

Reading the product exactly twice matters: it makes the return "read whole". A single read should leave parts unread and block release, as the invoice test shows for its own flow. I will not assert that path here, because this test is about what a successful release stores. I will wrap the scanning in `Dialogs` and assert that nothing was said. A refusal message would mean the release never happened, and I want that to fail clearly rather than show up later as a confusing quantity mismatch.

The main check queries `cantidaddevuelta` for the document and compares it to 2, using `Convert.ToInt32` because the column's numeric type may come back as a decimal. Finally the test closes the MDI child, as the others do. I will also extend the header comment's list of covered scenarios with this case.